In the map editor form, reading a cell's stored value is written out twice. Once it is done when filling the grid, and once when stepping the selected cells up or down. Each place repeats the same check: if the map stores words, read a 16-bit value, otherwise read an 8-bit one. If the width rule changes, both places have to be kept in step. I want one place that says how a cell's raw value is read, so filling and stepping can never disagree. The form's behaviour must stay exactly the same.

Today the grid fill loop and the key handler that steps selected cells each branch on tavuja() = 2. On the word branch they call readInt16MemoryStream(osoite(x, y)), otherwise readInt8MemoryStream(osoite(x, y)). In the fill, the result goes through naytettava for display. In the key handler, askel is added to the result and passed to tallennaSolu. The logic is the same in both places. Only the coordinates differ: the loop's x and y, or the cell's ColumnIndex and RowIndex. That duplication is the whole problem. A fix to one branch, such as a new width, could easily miss the other.

I'll add a small private function, raaka(x, y), next to osoite. It returns the word or the byte according to tavuja(), and both callers use it. An alternative is to fold the read into osoite. But osoite only computes an address, and tallennaSolu probably needs the address on its own, so I'm keeping them separate. I'm not touching tallennaSolu's write path here; whether it repeats the same branch still needs a look. I'm also leaving naytettava and askel alone, so display scaling and stepping work as before. For the 8-bit case, raaka returns whatever readInt8MemoryStream gives as an Integer, which is the same value the old code used.

A test should open a chart page over a known image in both the word and the byte layout. It should check that the grid shows the stored values. Then it should step a selected cell and confirm the stored value moved by askel.